The canteen report page gets its screen title and print permission from the whole Canteen Master group, not from the report itself. Title and print rights should come from the canteen report's own entry. That way, granting or denying print on the report affects only this page.

Right now the constructor calls SetScreenTitle with CanteenScreenId.Master and the strConnectionString it reads from configuration. GetPermission sets AllowPrint from SecurityHelper.IsTaskPermissionAllowed with TaskId.Master and PermissionType.Print. Both use group-level ids, so the title and print right come from the Master grouping rather than this report. Sibling pages are being moved to nested, per-screen ids, for example CanteenScreenId.Master.CanteenMaster and TaskId.Procurement.FirstAidInspection. For this page the matching ids are CanteenScreenId.Master.CanteenReport and TaskId.Master.CanteenReport.

Only AllowPrint is assigned here, so PermissionType.Print stays as it is. There is no Edit-to-Update rename like the one other pages need. AllowEdit and AllowDelete still keep their default of false. A test should check that the title resolves to the report's own screen entry and that print follows the report task's grant, independent of the Master group.